When an ICF file fails to load, the error message appears but the model keeps the previous or half-built target, so later actions work on stale data. Separately, processing an IED whose HMI has no graphical diagrams crashes with a null reference. Both cases should fail cleanly.

In the load path, the catch block resets the mouse cursor, shows the exception message in an Xceed MessageBox over the main window, and returns. It never clears ICFTarget, so whatever was assigned before the failure survives. Other code that checks ICFTarget probably treats the model as loaded. I set ICFTarget to null in that catch, next to the cursor reset and before the message box, so the failed load leaves nothing behind. I still need to look at whether any bindings or consumers react badly to a null target.

In the resource-renaming pass, the code already guards UnIED.HMI.SVGs. For graphical diagrams, though, it reads UnIED.HMI.graphicalDiagrams.SVGs directly, which throws when graphicalDiagrams itself is null. I add a null check on graphicalDiagrams to the same condition. Moving the check inside the loop would not help, because the crash happens before the loop starts. Tests should cover two cases: an IED with no graphicalDiagrams processes without an exception, and a load that throws leaves ICFTarget null.